When a shot is replayed, the recording never gets a thumbnail for that moment. Gameplay recordings should take one whenever a replay of a shot starts, so shared videos show a representative frame and not an arbitrary one.

The recording component subscribes to GameManager events in its enable path: StopRecording for ResetGame and QuitGame, StartDelay for EndGame, and pause/resume handlers for Paused and Unpaused. It mirrors each subscription with an unsubscribe in the matching teardown. Nothing listens to GameManager.ReplayShot, so a replayed shot produces no thumbnail. I'll subscribe TakeThumbnail to ReplayShot next to the other game events. Hooking the existing event keeps GameManager unaware of recording, so I won't add a direct call into this component from the replay code.

The unsubscribe has to go in the teardown as well. A static event that still holds a handler after the object is disabled or destroyed would call into a dead component and would keep it from being collected. I should check that TakeThumbnail's signature matches the ReplayShot delegate, and whether thumbnails are wanted while recording is paused. A test with the scene built in code should fire a replay and check that a thumbnail is taken exactly once. After disabling the component, a replay should not reach it.